The date and time textbox controls have redundant conversions. They call ToString on Text, which is already a string, and the date getter runs its stored DateTime back through Convert.ToDateTime with a French culture. Nothing in the controls' behaviour should change. The aim is to clear this noise so the code is easier to read and maintain.

In TextBoxDateTime_Validating and in the text-filtering routine, the code calls this.Text.ToString() before Trim and ToUpper. Text is already a string, so ToString does nothing. The date property getter returns Convert.ToDateTime(m_dtValue, this.cultureFrench). Going by the comment and the setter, m_dtValue is the stored DateTime. Converting a DateTime to a DateTime leaves the value as it is, so the culture argument has no effect, and I can return m_dtValue directly. I would remove these calls rather than put in an explicit null check. Text on these controls is probably never null, and the existing ToString would have thrown on null anyway, so nothing new is lost.

The time textbox has the same pattern in TimeTextbox_Validating and GetValidText, and it changes together with this one. Its SetTime has a pointless empty initialisation that I fold into the declaration. Tests should pin down that behaviour is unchanged. A blank "/  /" still exits early, invalid characters are still filtered and cut to MaxLength, and the getter returns exactly what was set or last validated.